When a file is completely silent, the waveform views draw nothing. There is no line at all, and it should be a flat line on the centre. This happens for both short and long files. A silent file should look plainly silent, not broken or empty.

This file has two drawing paths. When width is greater than length, each sample is scaled by a ratio of 1f / maxValue times WaveformHeightRate times Height / 2. Otherwise, per-pixel min/max pairs are scaled by 1f / maxAmplitude. For an all-zero buffer the peak is 0, so the ratio becomes infinite. A zero sample times infinity gives NaN, and NaN points draw nothing. I plan to guard both ratios so that a non-positive peak gives a ratio of 0. Every point then sits on the centre line. Clamping the peak to some small epsilon would be the other option, but a zero ratio says plainly "nothing to scale" and keeps the result exact. A short comment near the per-sample path will record this.

The other waveform control has the same two ratio computations, so it needs the same guard. A test should cover a silent file both shorter and longer than the view width, for example 50 and 4000 frames. It should assert that the centre pixel of the overview is not the background colour.